The reading pages (energies, fundamentals and the 6610 LMU min/max page) each carry their own full copy of the same screen code: row labels, one column of read-only boxes per measurement, an "Update All" button spanning the columns, "NA" for unsupported readings, and a PASS/FAIL box for command buttons such as "Clear Energies". A fix or layout tweak has to be repeated in every copy, and the copies can quietly drift apart. I want these pages to share one implementation. Each page should only say which rows it shows, how each row is read, and which commands it offers. What the user sees and can do should stay the same.

Widget_Energies derives straight from Widget_EMC and does everything itself. InitializeComponent builds one label per row name (EV through ESN) plus buttonMeasure, buttonClear and textBoxResponse. SetDevice drops the old group boxes and, when the device reports any measurements, builds a GroupBox of TextBoxes per measurement. It then moves the buttons below the columns and takes a first reading. Measure fills each box from Read, or writes "NA" where Supports is false, and disables the update button while it runs. buttonClear_Click calls ClearEnergyAccumulators, writes "PASS: Energies cleared" or "FAIL", and measures again. Widget_Fundamentals and Widget_6610_LMU_MinMax repeat all of this. Only the row names, the Supports/Read switches and their extra buttons differ.

The duplication is the whole problem, so I'm pulling the common part into a base class, Widget_Readings, that sits between Widget_EMC and the pages. I considered a helper object that builds the columns into any control. But the pages already override SetDevice and use myDevice, so inheritance fits the existing shape. Overriding Supports and Read as protected virtual members keeps each page's switch statement exactly as it is. Only the modifiers change.

The base's InitializeComponent needs the row names to create the labels, and it runs before any derived constructor body. So the names can't be assigned in the page constructor. They have to come in through the base constructor call, which is why Widget_Energies passes its eleven names to base(...). Setting Name = "Energies" still happens in the page constructor. For the clear button I want a small registration call: name, caption, a function returning bool, and the PASS text. That way the page states just myDevice.ClearEnergyAccumulators() and "Energies cleared". The handler then lives once in the base. The lambda reads myDevice when clicked, not when registered, so it picks up whatever device SetDevice last set.

That handler has to match the old one exactly. It should do nothing without a device. It should clear and refresh textBoxResponse before the call, show "PASS: " plus the text or "FAIL", and then re-measure so the accumulators show their post-clear values. I also need to check the rest of the old behaviour moves over intact. The old page removes its columns first in SetDevice, so a null device or zero measurements leaves none. It makes a first reading right after building. The update button ignores clicks while disabled. AutoScaleMode stays None so the runtime-built columns line up with the labels.

Layout needs care, because the three pages have different numbers of command buttons. Energies put buttonClear at lHeight + 35 with the response box at x = 160 beside it, and the page at least 365 wide. The base has to stack any number of commands and size the page to match, so a one-command page like this still looks as before. The old Dispose only disposed a components container that was never assigned, so dropping it loses nothing. MinMax and Fundamentals move to the base in the same way. Any other widget that copied this pattern, and any place that builds these pages, still needs a look.

A test should give Widget_Energies a stub device with a few measurements and check:
- one column per measurement, titled from name_of_measurements, with eleven boxes each;
- "NA" wherever Supports is false;
- clicking Clear Energies shows "PASS: Energies cleared" or "FAIL" according to the stub and triggers a fresh reading;
- setting a null device, or one with zero measurements, leaves no columns and does not throw.